In the view model's download callbacks, the parsed JSON from the web service sits in a variable named `learn`. The name says nothing about what it holds, which makes the callbacks harder to read. It should be renamed to describe the data, with no change in behavior.

The two DownloadStringCompleted handlers each parse `e.Result` with JsonConvert.DeserializeObject into a dynamic named `learn`. The first takes `features[0].properties` to get the BFEnummer, then builds the ejerskab URL. The second loops over `features` looking for a "gældende" status. The name `learn` is unclear and matches nothing in the payload. Other parts of the codebase are getting the same cleanup, with names like `ff`, `dg` and `epsg25832` being replaced.

I'm calling it `response` because it holds the whole deserialized reply, and `features` is reached through it. Each `learn` is local to its own handler, so renaming both is safe. Inside each method, every use has to change together, including the `Count > 0` check and the indexer. Although these are dynamic, a missed reference to the variable would still fail at compile time, but I'll search for any leftover `learn` anyway. No new tests are needed. The existing behavior of the BFE lookup and the status filter should stay exactly the same.